The SQLite error handling no longer identifies busy or locked databases. The catch blocks test the exception's ErrorCode against SQLiteErrorCode.Busy and Locked, which doesn't fit the SQLite library we now reference. Busy and Locked failures need to be recognised again across the project, so they are logged and, where callers check it, reported as "server busy".

Each SQLiteException handler in this file runs the same check: if the exception's ErrorCode equals SQLiteErrorCode.Locked or Busy, it logs source, stack trace and message through logger.Error. One of them also sets iResult to DBERR.FAIL first. In the library version we build against, ErrorCode is probably the general integer code inherited from the base exception, not the SQLite result enum. So the comparison either fails to compile or never matches. The property that carries the SQLiteErrorCode is ResultCode, and that is the one to compare. I keep the existing conditions and only change which property they read. Adding casts or numeric comparisons would tie the code to how the base class fills in its integer.

The same pattern appears in many other catch blocks that set status values such as 2 or 5 for "busy". All of them have to change together, or some screens will still never report a busy server. One thing still needs a look: whether ResultCode can carry extended codes, such as a busy variant, that would not equal plain Busy. A test should throw or provoke a Busy and a Locked SQLiteException and check that they are logged here and that the callers get the busy status. Another SQLite error should not take that branch.